Button groups whose function flags come from the catalogue (for example a lights group read as ManualLightFunction) do not get a default lights or shades layout here. The layout stays null, and later Get and Can calls fail. These groups should get the matching layout.

Right now the code tests functionType against AreaControlFunctionType.Lights and then Shades, using "any bit set" (> 0). The catalogue describes a lights group as ManualLightFunction, and a shades group probably as ManualShadeFunction. Those values probably share no bits with Lights or Shades, so neither branch fires. standAloneQSTemplateButtonGroupInfo then stays null, which breaks the Get and Can methods that read it. The same mismatch exists elsewhere: the area item type helper checks Lighting and Shade, and the model view summaries, the removal of custom templates and the wall summary check Lights, Shades or Lighting. I am moving all of them to the Manual*Function flags together, so every branch reads the one vocabulary the catalogue produces.

Here I keep the existing "> 0" test rather than the full-mask equality the other sites use. Extra flags such as SecuredAccessKeyFunction must not stop a match. Lights stays first, so a value carrying both flags still takes the first lights layout. A value with neither flag still leaves the layout null. A test should pin two cases: ManualLightFunction combined with another flag selects the first lights layout, and ManualShadeFunction selects the first shades layout.